The UI test classes for the screens (Personas, Expedientes, Agenda/Notas, Trabajo de Expedientes) each carry their own copy of the same plumbing. Each has its own timer that answers frmDialogo and fills modal dialogs, its own database scalar helper, its own way of starting a session in mdiPrincipal and its own teardown. The copies have already drifted: different close logic, different parameter names, different dialog handling. The PersonasTests class should use the same shared helpers as the other screen tests. Adding or fixing a screen test should not mean copying this scaffolding again.

Right now PersonasTests defines two private timer classes. cseResponderDialogos reads each visible frmDialogo's txtMensaje into Mensajes and clicks btnAceptar. cseCompletarAdjunto fills frmPersonasAdjuntos with a description and a file path and clicks btnGuardar. The class also opens its own MySqlConnection in fcnEscalar, binding values as @p0, @p1 and so on. fcnAbrirPersonas prepares TestDb, resets lstTagsLicencia, calls pdmIniciarSesion and clicks btnPersonas. pdmCerrar closes only mdiPrincipal. pdmLlamar invokes a protected Control method through reflection and then pumps DoEvents.

AgendaNotasTests and the other screen tests already have a near-identical responder. It answers Aceptar to frmDialogo and takes a per-type action registered through pdmAlAbrir. ExpedientesTests has a differently shaped conductor keyed by form Name. These are being moved into a shared base class, PruebaPantallas, which provides cseResponder, pdmInvocar, fcnIniciarSesion and pdmCerrarTodo. TestDb also gains fcnEscalar with the @pN convention, which is probably why the other files switch from @valor to @p0. PersonasTests should inherit that base and drop its private copies, so this file shrinks to the test bodies.

Rather than keep a second timer just for the attachment dialog, I register the attachment fill as an action on the same responder with pdmAlAbrir(GetType(frmPersonasAdjuntos), …) and then click agregar. One timer means no ordering question between two timers. The action is registered before the click, so it is in place when the modal dialog shows. In the Agenda version I'm mirroring, the action is removed just before it runs. Two behaviours still need a look in the shared cseResponder. First, it answers frmDialogo by setting DialogResult to OK rather than clicking btnAceptar. The Personas assertions depend on that: the delete confirmation (RS_DIALOGO_PREGUNTA_MENSAJE) must still be accepted and the row deleted. Second, the message order has to stay exactly "Cambios guardados", "Cambios guardados", then the question. The CUIT test expects exactly one message.

fcnAbrirPersonas becomes a call to fcnIniciarSesion() plus a click on its btnPersonas. I'm assuming the base does the TestDb preparation, the licence-tag reset and the session start. I need to check that it returns mdiPrincipal after DoEvents, and that it resets lstTagsLicencia. Agenda and Trabajo still set lstTagsLicencia themselves in their constructors, so that reset may not be in the base. If it isn't, I keep the line here. pdmLlamar keeps its name but delegates to pdmInvocar with GetType(Control) and EventArgs.Empty. pdmInvocar has to pump messages the way the old code did. fcnEscalar stays as a thin wrapper over TestDb.fcnEscalar, so the cleanup SQL with @p0..@p2 keeps working unchanged.

Teardown changes from pdmCerrar to pdmCerrarTodo. The Agenda code I'm replacing closed every open form with mdiPrincipal last, because other forms' Closing reads it. That matters in the cases test, where frmExpedientes is open alongside frmPersonas. The Finally blocks still delete the temp file and the inserted expedientes, tipospartes and person rows after the forms close. The summary comment should now name cseResponder as the single timer. With the MySql import unused, it goes.

No new behaviour is under test, so the existing three tests are the check. The save/find/edit/delete run should still see one DATOSADJUNTOS row after agregar and the same three dialog messages. The wrong-CUIT test should still see one message and the CUIT text left as typed. The cases test should open the chosen ID_EXPEDIENTE in frmExpedientes on tbEdicion. Running the whole suite together also shows whether the shared teardown leaves forms behind between classes.